The plugin code imports the nanoCAD/Teigha managed API (HostMgd, Teigha namespaces). We want it to build against AutoCAD's managed API instead, so this module resolves its application, database, geometry and color types from the Autodesk.AutoCAD namespaces.

This file pulls in HostMgd.ApplicationServices plus Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors. Under AutoCAD those namespaces are named Autodesk.AutoCAD.ApplicationServices, .DatabaseServices, .Geometry and .Colors. The type names inside them mostly match, so I repoint the imports rather than rewrite any code. The class body, Partial Public Class psm_out, should compile unchanged if the referenced types exist with the same names.

I add an explicit alias, Point3d = Autodesk.AutoCAD.Geometry.Point3d, on the Geometry import. A name-clash check is probably needed: other imports such as the obmevel.psm_knl modules or psm_ac helpers may expose their own Point3d, and an unqualified reference would then be ambiguous. I use the same alias form in the other files being ported. Those files move from Teigha/HostMgd to Autodesk.AutoCAD in the same way, although some keep imports like HostMgd.Colors or Teigha.Branding that still need a look. The test is a clean build of this project against the AutoCAD reference assemblies.